When a run fails after the configs are admitted, the reported failure stage is misleading. The operation's own work is still blamed on the config step, and the early checks in running-play validation are blamed on whatever stage came before. Failures should name the phase that actually failed, so diagnosing a broken run is straightforward.

The method tracks progress in a `stage` field that is assigned as each phase begins: "folder" before `AdmitFolder`, "stock" before `VerifyStock`. After `AdmitConfigs(root)` and `LiveConfig()`, nothing updates it before the switch on `operation` dispatches to Inspect, Prepare and the rest. Any failure inside those handlers then reports a stale stage. Similarly, `ValidateRunningPlayState` starts with a `Core.Require` on the profile and the anchor file, then reads `State(false)`, checks the manifest sha and calls `VerifyArchives`, all before it sets "generation_journal". Those early failures inherit whatever stage was current when it was entered.

I set stage to "operation" right after `UsesLiveConfig` is computed, and set it to "generation_anchor" as the first statement of `ValidateRunningPlayState`. This keeps the existing pattern of assigning the label just before the checks it covers, with no restructuring. The "generation_journal" assignment stays where it is. A test should force a failure in the anchor requirement and another inside an operation handler, then assert that the reported stage is "generation_anchor" and "operation" respectively.